Faction ownership checks across the strategy map code compare against bare numbers. 48 marks tiles that cannot be chosen, and 47 is the independent faction. These numbers appear in map cursor handling, tile colouring, faction selection, attack and move checks, turn rotation, base counting, and the CPU and UI code. A reader cannot tell what each comparison means, and the meaning of these slots is easy to get wrong. The checks should state their meaning through the existing faction identifiers. Game behaviour must stay exactly the same.

The map ownership grid `GG_Data.支配勢力情報LLI` stores plain ints, and `MainSlg` compares those ints against the literals 47 and 48 in many places. The cursor is treated as inside the map only when the owner is not 48. Player faction choice refuses 47 and 48. The attack and move checks return false on 48. Enemy unit lookups skip 48. Base counting and `最大拠点数I` ignore 48. The turn loop wraps `Cur勢力I` back to 0 once it exceeds 47. One branch already compares against `GG_Data.SEIRYOKU.選択不可`, so the enum exists with names for these special owners. The same grid is mostly checked with raw numbers anyway. That inconsistency is what I want to remove.

The risk is readability, not current behaviour. A bare 48 next to a bare 47 says nothing about which one is "unselectable" and which is the "independent" faction. The comments keep having to explain them. If a slot ever moves, every literal has to be hunted down by hand. I will replace each 48 with `(int)GG_Data.SEIRYOKU.選択不可` and each 47 with `(int)GG_Data.SEIRYOKU.独立勢力`. This only holds if those enum members really are 48 and 47. I need to confirm that in the enum definition before touching anything, because otherwise this becomes a behaviour change.

I considered retyping the grid and the faction index as the enum itself. That would ripple widely. These values index straight into `GG_Data.勢力L`, `勢力L_ForCPU` and the tile colour lists, and `Cur勢力I` is incremented arithmetically. A cast at each comparison keeps the storage as int and leaves indexing alone. It also matches how the existing enum use in the colouring code reads. A separate set of int constants would duplicate what the enum already names, so I will not add one.

A few spots need care. The turn wrap `Cur勢力I > 47` is really "past the last faction slot". Comparing it against 独立勢力 ties the loop bound to that enum value, which is correct only while the independent faction stays the highest index. The same goes for the load loop in `GG_Data` that breaks at index 47. In `Interface`, the name texture for faction 47 is taken as the value plus one, so only the comparison changes and the arithmetic stays. The -1 "nobody" value has no enum member in use here, so it stays a literal. The comments that still say 47 or 48 remain accurate after the edit.

The same literals appear elsewhere, so the edit has to reach those files too. That means `SeiryokuData` (the early return for faction 47 and the no-reward check), `SeiryokuData_ForCPU` (neighbour scans and the rebel-priority check), the four neighbour checks in `ZensenKyoten`, the cursor name logic in `Interface`, the faction load loop in `GG_Data`, and the two colour branches in `Tile`. `Tile` refers to `SEIRYOKU` unqualified, so I should check the name resolves there. Mixing styles would defeat the point.

A test should pin down that behaviour is identical. A tile owned by 48 should not count toward `最大拠点数I` or `支配拠点PL`, should block attack and move targeting, and should leave the cursor outside the map. A tile owned by 47 or 48 should be refused as the player's starting faction. Faction 47 tiles should keep their special colour handling. After the last faction's turn, `Cur勢力I` should wrap to 0 and `CurﾀｰﾝI` should increment exactly as before.